Event log entries tag their DataType with a mix of ad-hoc enum members that describe the same kind of record in different ways, e.g. MasterToolName, PocketTemplate, DeviceTool, Status and ToolStatusType. Each kind of record should have one consistent data type, so that readers of the log, such as hot-link menus that jump to a record, can reliably tell which table an entry's ID refers to.

In this file, two builders set DataType. The master-tool change event uses EventLogDataTypes.MasterToolName while carrying master tool IDs in DataIDWas and DataIDIs. The memory-tool-set start event uses PocketTemplate while carrying pocket IDs. Elsewhere the same sort of ID gets different tags: status type IDs are marked Status in one builder and ToolStatusType in another. The cause is that the enum names grew per call site rather than per referenced record set. That makes any consumer that keys on DataType, such as a hot-link view item holding an EventLogDataTypes value and an ID, need special cases for each name.

The fix is to retag each event by the record set its IDs point at: MasterTools and Pockets here, and across the other builders Tools, StatusTypes, Units, LocationGenerics and LocalFileServers. The enum itself probably needs matching members, and any switch or lookup still using the old names needs a look. Stored values matter too. If these members map to persisted integers, existing log rows must still read correctly, which probably means keeping the numeric values or migrating them. A test should check that each builder emits the expected DataType alongside its ID fields.